The SIP caller's live-talk call now takes a parameter named for what it actually does: hanging up the other live calls before dialing. LoopbackRelayService still passes the old name, replaceActiveCall, so it no longer builds. Its two call sites should compile again and keep their current behavior.

LoopbackRelayService calls _sipCaller.CallAndTalkAsync in two places. The first dials the resolved targets and asks to clear the existing live call first (true), passing returnWhenFirstConnected positionally. The second invites inviteTargets during relay and explicitly asks not to clear (false), with returnWhenFirstConnected false. Both pass the flag as a named argument, replaceActiveCall. In ISipBroadcastCaller that parameter is now hangupOthersFirst, and CapturePlaybackService and the test fake already use the new name. A named argument that doesn't match any parameter is a compile error, so I have to rename it here too.

I'll keep the named-argument form rather than switching to positional. It stays readable, and it makes the true/false intent plain at each call site. The values do not change, so the first call still hangs up others and the relay invite still leaves current calls in place.

Tests should check that the relay invite path passes false. Other callers of CallAndTalkAsync probably need the same rename and still need a look.